Several wrapper methods across the LFSO connection layers build a wrapper object, store it in a local variable and then immediately return that variable. The extra local adds noise and makes these short methods harder to read. The wanted outcome is that such methods return the new wrapper directly, with no change in behaviour.

In the reflected connection code, each GetEntryInfo overload (by guid, by integer id and by path) looks up the static method by reflection, invokes it with the argument and BackingObject, wraps retVal in a new BackedEntry with Connection, assigns that to an ILFEntry local named result, and returns result. The local serves no purpose. It is never inspected or changed between assignment and return. The same pattern appears in the LFSO82 and LFSO83 code for search result listings and secured account collections. I'll return the constructed object directly in each spot. That leaves the reflection calls, the try/catch around TargetInvocationException, and the comments intact.

One detail is that the local was typed as ILFEntry rather than BackedEntry. Returning the new BackedEntry directly still relies on the method's declared return type for the conversion, so callers see the same thing. This is purely a readability cleanup. Existing tests for these lookups should keep passing unchanged, and no new test is needed beyond confirming that a wrapped entry still carries its backing object.